Trigger handling breaks in several ways. Displaying an RS-232 serial trigger fails because its description cannot be built. Parsing a serial trigger like "name(mode=rs232,bit=…,baud=…)" takes the wrong slice of text. A name with no trigger expression crashes instead of giving the "Illegal trigger configuration" message. A bitmask pattern shorter than 32 characters is read against the wrong bits. Picking a channel one past the last is accepted. The chart marker for a serial trigger shows a bit-edge symbol. The bit-0 and bit-1 compare options also look swapped. Triggers should round-trip, parse, and draw correctly.

The serial branch of the trigger-to-string code passes five arguments (name, bit, baud, compareValueC(compare), value) to a format string that references {5}. That throws at format time, in both the plain and the extended-display paths. The parser's serial branch only understands name=value items inside the parentheses, so the compare and value suffix is not something it reads back. I will reduce the format to "{0}(mode=rs232,bit={1},baud={2})" in both places, which matches what the parser expects.

In the parser, the For loop that finds gutsStart leaves it equal to Len(value) when every character is a letter or digit. The guard tests gutsStart > Len(value), which can never be true, so the next access to value(gutsStart) runs off the end and raises an index error instead of the intended "Illegal trigger configuration" exception. Making it >= fixes that. The serial branch takes value.Substring(gutsStart + 1, l - 1). That length ignores gutsStart and overruns the string. What I want is the text between the opening parenthesis and the final character, so the length is l - gutsStart - 2, assuming l is the string length the neighbouring branches use. The bitmask branch copies the bracket contents straight into bitpattern. Elsewhere the pattern is indexed as 31 - bit, so a short pattern like "[1x0]" addresses the wrong bits or goes out of range. Padding on the left with 'x' to 32 characters keeps the written digits aligned to the low bits and treats the rest as don't-care. I prefer that to reworking the indexing, because the drawing code and fromVar already rely on the 31 - bit convention.

For drawing, the single-bit and serial modes share a branch that always calls compareBitC(compare - 7). A serial trigger holds a value comparison, not a bit edge, so for opMode 3 it should use compareValueC(compare). When the source is set, v <= mygraph.numch accepts an index equal to the channel count, which is probably one past the end of the channel list. It should be strict.

Last, the compare enum lists bit0 before bit1. The bit-compare symbols and the parser probably expect bit1 first. I need to check that compareBitC and any text-to-enum mapping line up with the new order after swapping. Any saved configuration that stores the compare number is affected too. Other pieces move along with this: graphV now builds its Trigger in its constructor, and the shared helpers initialise their arrays and dictionaries, so a Trigger can exist without earlier setup.

Tests should cover these cases. A serial trigger string should parse and re-serialise without an exception and keep bit and baud. A bare name like "ch1" should raise the illegal-configuration error. A short bitmask should land on the low bits, with the rest as 'x'. A source index equal to numch should be rejected. Each compare option should show the matching symbol.